Under Mono, opening a result screen from the hardware-orders browse screen (frmSeeH) sometimes hangs the application, or leaves a stray window on screen. This happens when the new child is made before it belongs to the main window. Each result screen should open cleanly as an MDI child of MainForm on Mono, just as it does on .NET.

Today each handler in frmSeeH creates the result form and its tab page, shows the tab, sets newFrm.tabPag and then calls newFrm.Show(). The form attaches itself to the main window only in its own Load, probably by setting MdiParent there. By then Show has already created the native window. On Mono, giving a child its MDI parent after its window exists is what hangs, or leaves a window behind. The hang seems worst when the active child is maximized. That is why a test had to force FrmSeeQDet back to Normal before double-clicking. I will assign newFrm.MdiParent = MainForm just before every newFrm.Show() in this file, so the parent is known before the handle is made. I will keep the assignment in the screens' Load so other callers still work. Setting it twice to the same parent should be harmless. The same edit goes into frmSeeM's handlers. The path that calls paintCells also has to get it, before Show.

I could keep a global message filter on MainForm instead, to swallow messages for disposed windows. But that hides the symptom, and with the parent fixed early it probably is no longer needed. The frmMainNew Load handler that installs DisposedWindowFilter can go. The workaround in frmQTests that resets WindowState can go too. Tests should open each browse result through the toolbar, including while a maximized child is active. They should check that it becomes an MdiChild of MainForm and shows the expected rows. The tests should also close all windows afterwards, because screens left open get finalized at exit after the display is gone, and that fails the run.